The gameplay scripts are full of redundant Unity accessor chains: calling `.gameObject` on something that is already a GameObject, reaching through `gameObject.transform` when the component's own `transform` will do, and keeping locals that are never read. This is a cleanup pass. Behaviour must stay exactly the same, and the code should read more plainly.

In GameplayManager, `winUI` is probably typed as a GameObject, since `SetActive` is called on it directly once the redundant accessor goes. If so, `winUI.gameObject` just returns the object itself. That call appears in three places: `Start`-style setup, `AnnounceVictoryCoroutine` and `AnnounceDrawCoroutine`. In the death-handling block, `playerObject` is taken from `deadPlayerView.gameObject` and never used. Only `playerOwner` goes into the `SetPlayerState` RPC. I'll drop the `.gameObject` hops on `winUI` and delete `playerObject`. `victoryText` is a text component, so its `.gameObject.SetActive` stays. The same pattern runs through the other scripts (Health, CharacterAiming, ReacastWeapon, PlayAudioPlayer), so I'm tidying them together rather than leaving the style inconsistent.

There is a risk to check: if `winUI` were a Component rather than a GameObject, stripping `.gameObject` would not compile. I need to confirm the field type before relying on it. Otherwise the change is behaviour-neutral. The RPC and its arguments are untouched, so there is nothing new to test. A manual round that ends in a victory and one that ends in a draw should still show and hide the win UI as before.